Several local variables in the plugin code have cryptic names, and so do some in related runtime code: `pl` for a plugin's name and `mv` for a model root being removed. Readers have to work out from context what each one holds. Renaming them to say what they hold would make the code easier to review and maintain, with no change in behaviour.

In the plugin discovery loop, each `.essprj` file found under the search directory gives a name taken from the file name without its extension. That value is kept in `pl` and used as the name, description and label of the `PluginEntry`, and also as the key into `this.Plugins`. Further down, the distinct `ModelRoot` values of the matching instances are gathered into `toRemove`, and each one, called `mv`, is passed to `pm.ResourceLocator.RemoveModel`. Neither name says what it holds, so I'll rename `pl` to `pluginName` and `mv` to `modelRoot`.

This is purely a readability change. Types, call order, the placeholder author "pj" and version "0.1", and the dictionary key all stay the same. So the only risk is missing a use of the old name or shadowing something already in scope, and the compiler will catch either. The same kind of cleanup is going into sibling files (`foo`, `x`, `d1`, `bucket2`, `iemCount`), so I'll keep the new names in the same plain, descriptive style. No new test is needed; the existing plugin-loading and transformation tests should pass unchanged.